The ClientUI source files carry many `using` directives for namespaces they never reference, such as Administration, Notification, AutomaticSetup and Exceptions. This clutters the headers, hides each file's real dependencies and gets in the way of moving code between namespaces. Only the imports each file actually uses should remain.

This file imports `SolneDor.BusinessLogic.Administration`, its `Configurations` and `Users` sub-namespaces, `SolneDor.BusinessLogic.Exceptions`, `SolneDor.ClientUI.Notification`, `SolneDor.ClientUI.Notification.NotificationEvent` and `SolneDor.ClientUI.AutomaticSetup`. As far as I can tell, nothing in the body uses a type from these. I am dropping only those seven and keeping `SolneDor.BusinessLogic`, `SolneDor.DataAccess`, the Xceed toolkit namespaces, `System.IO.Compression`, `SolneDor.Base` and `SolneDor.Controls`. Sibling files get the same cleanup. A few of them gain an import, such as `SolneDor.Media.ServerBasedMotionDetection` or `SolneDor.BusinessLogic.License`, where a type they use probably lives in that namespace.

The risk is a type that is still used only through a removed namespace, or an extension method brought in by one. That would show up as a build error, or as a change in overload choice where names are ambiguous. I still need to check that an unqualified name does not now resolve differently, given that `System.Windows.Forms` and WPF namespaces sit side by side. There is no behaviour to pin down in a test. A clean solution build, plus the existing tests passing unchanged, is what confirms it.